The ship location indicator throws a null reference exception while it looks for the nearest location the player can quick-interact with. This happens when an icon in its dictionary no longer has a reference location point. That breaks the update, so quick interaction should skip such icons and keep working.

In ShipLocationIndicator, the loop over locationIconDict reads icon.ReferenceLocationPoint.CurrentState straight away. It then calls IsSupportQuickInteraction() and reads PlayerDistance to track closestDistance. If an IndicatorLocationIcon is still registered but its ReferenceLocationPoint has gone null, the first dereference throws. That is probably because the point was destroyed or unloaded before the icon was removed, and the exception aborts the whole search for the closest interactable point. The smallest fix is to make the null check the first term of the existing condition. The && operator short-circuits, so a null point is skipped and the remaining icons are still considered.

I could instead fix the icon lifecycle so stale entries never remain in the dictionary. That might also be worth looking into, but the guard keeps this search working no matter where the stale entry comes from. A test should put an icon with a null reference point next to a valid INTERACT point and check that the search finishes without an exception and still selects the valid point.